The ZHN form view models each refer to their form identifier and year layout codes by different, ad hoc names. These include EStart, DAT_RGD, Rgs, ZHN_DAL, E2000/E2021, Year2000/Year2021 and Code2000/Code2020. They should all use one naming scheme, so the forms stay consistent and match the shared enums.

VM_ZHN_RGP currently passes EFrmZHN.EStart to the TaxFrmItem base. Its GetYearCode returns ETaxFormCode.E2000 for FormYear below 2021 and E2021 otherwise. The sibling view models do the same job with other names: Year2000, Des2000, Code2000 and so on. The enums are being consolidated on a uniform scheme. Form identifiers become Ste-prefixed, such as SteRGP, SteRGD and SteDAL. Layout codes become short letter codes: AA for the old layout, AL for the 2021 layout and AK for the 2020 one. So every user has to move together or the build breaks.

For this form I only rename the identifiers. I keep the 2021 threshold and the strict less-than comparison exactly as they are, so nothing changes in behaviour. AA must still mean the pre-2021 layout here and AL the 2021-on layout, the same mapping RGD and RGS use. A test should check that FormYear 2020 yields AA and 2021 yields AL. It should also check that the form registers under SteRGP.